Page counts in the data layer break when the server runs under a culture that writes the decimal separator as something other than '.', such as a comma. Any count that is not an exact multiple of the page size then fails instead of rounding up. Page counts should come out the same whatever the server culture is.

The page-count method for SSF_TimeToBuy divides COUNT(*) by 30 as a double and turns the quotient into a string with the current culture. It first tries Convert.ToInt32 on that string. If that throws, it takes the text before IndexOf('.') and adds one. Under a comma-decimal culture, 61 rows would give "2,0333…". IndexOf('.') then returns -1, so Substring throws inside the catch. Whole results such as "2" still parse.

I'll keep the existing round-up trick and only format the quotient with CultureInfo.InvariantCulture, so '.' is always the separator. Computing with Math.Ceiling would be cleaner, but that is a larger change. The Convert.ToInt32 attempt still uses the current culture. That should matter little for plain digits, though I'll probably confirm it. The comment about the culture assumption needs rewording. The same pattern appears in many other DAL methods (page sizes 10, 14, 15, 30), and they need the same treatment. A test should run under a comma culture such as de-DE and check that 61 rows give 3, 60 give 2 and 0 give 0.